Guarantee usage records come back with the wrong MRN. The loader copies the MRN it was given instead of the one stored in the row, so records listed by some other criterion show a misleading or empty MRN. The balance-at-a-time calculation also reads the usage date in a different way from the release date. Records should carry their own stored MRN (null when none is stored), and both dates should be compared the same way.

When the loader builds a ZáznamVyužitíZáruky from a data reader row, it reads the id, the guarantee (through NačtiZajištění), the usage date and the release date. It never reads column 2, though. It assigns záz.Mrn from the Mrn value in scope. That only works when every row really belongs to that MRN. Where rows are fetched by guarantee or any other key, each record probably inherits an unrelated MRN or a null. The fix is to read column 2 and map a database NULL to null. This follows the pattern already used for DatumUvolnění on column 4. It also makes the stale comment about never reading column 2 wrong, so that comment has to be rewritten. I should check that every query feeding this loader really selects the MRN as its third column.

In the balance query, the release-date side already wraps the formatted čas in CONVERT(DateTime, '…', 120). The usage-date side compares DatumVyuziti against the bare string literal, leaving the conversion to the server's implicit rules, which can depend on session date settings. I'll make both sides use the same explicit style-120 conversion. The strict "<" and ">" bounds stay exactly as the comment describes.

Tests should pin down three things. First, a loaded record returns its stored MRN even when it was looked up by something else, and a NULL MRN comes back as null. Second, a record used at 09:00 and released at 11:00 counts toward the balance at 10:00. Third, a record used exactly at 10:00 does not count.